The Lua binding class for SceneBase has static callback methods with names like `BeforeInitDCxlf344719` and `constructorcnHDs194589`. These names carry random-looking suffixes. That makes the class hard to read, hard to search, and confusing in stack traces and diffs. It also doesn't match the readable naming of the members as Lua sees them. Each wrapper method should instead be named after the SceneBase member it wraps, and the constructor wrapper simply `constructor`. The Lua-facing API must stay exactly the same: the member names Lua scripts use, and how the type is registered.

Lua_SceneBase has five static wrappers, each marked MonoPInvokeCallback(typeof(LuaCSFunction)): one for the constructor and one each for BeforeInit, Init, BeforeDispose and Dispose. Each is named after its member plus an unclear suffix of letters and digits. The reg method passes these delegates to addMember together with the string names "BeforeInit", "Init", "BeforeDispose" and "Dispose". It passes the constructor wrapper to createTypeMetatable for typeof(SceneBase). Lua finds members by those strings, not by the C# method names, so the suffixes do nothing at runtime. They only hurt readability.

My fix is to rename every wrapper to the plain member name, and the constructor wrapper to `constructor`. Then I update the five references inside reg to match. The strings passed to addMember stay exactly as they are, so Lua scripts see no difference. I considered changing reg to use a lookup table or reflection so the method names wouldn't matter. That would be a larger change in behaviour for no real gain. A straight rename keeps the file shaped like the other generated wrappers.

Edge cases: these are static methods on Lua_SceneBase, a subclass of SLua.LuaObject. So the names `Init` and `Dispose` could in principle clash with or hide static members inherited from LuaObject. I need to check the base class for members with those names and make sure nothing gets hidden in a way that causes a warning or picks the wrong overload. The method bodies themselves stay the same: checkSelf, the argument checks and the try blocks. Anything else that calls these wrappers by their old names, such as other binders or a registration list, probably also needs a project-wide search. The reg method here is the only caller I know of.

For testing, I would register the SceneBase type in a Lua state. Then I'd confirm that constructing SceneBase from Lua works, and that BeforeInit, Init, BeforeDispose and Dispose can be called with their bool argument and reach the instance methods. This proves the renamed delegates are still wired to the same Lua member names.